The plug-in's default parameters still use the old line modes (application / NOT_AVAILABLE). The parameter schema now has different modes: normal, broadcast and off. New devices should get lines up to the variant's line count in normal mode and the remaining lines switched off. The Minergy and Scenes nodes depend on a line not being off, so the defaults have to match.

Today the default-parameter builder walks every line in `paraDefault.DaliDevice.Line`. It sets `LineMode.LINE_MODE_APPLICATION` when the index is below `VariantsHelper.CountOfLines` and `LineMode.NOT_AVAILABLE` otherwise. The `LineMode` enum in the Parameters schema now offers `LINEMODE_NORMAL`, `LINEMODE_BROADCAST` and `LINEMODE_OFF`, so those names are out of date. I'm keeping the mapping as it is: the available lines get `LINEMODE_NORMAL` and the lines beyond the count get `LINEMODE_OFF`. I'm not picking broadcast, because a freshly added gateway is meant to expose its groups and scenes. The comment next to it and the note about stored blobs overlaying the defaults both talk about NOT_AVAILABLE, so I'll reword them to say "off".

I'm also adding a `using` alias for `Parameters.ParametersType`. Another namespace in scope probably defines a type with the same name, and the alias settles which one is meant. A test should add a device and check that line 0 comes back as `LINEMODE_NORMAL` and `HandModeTime` as 15. It should also check that a line past `CountOfLines` is off. Other places that still use the old enum names need a look.